When the online update cannot proceed, the client should only warn the user and then keep going. Today it crashes in two cases. One is when no updater is installed and no upgrade URL is configured. The other is when the updater fails to start and no support URL is configured. In both cases, after the warning it tries to open an empty address, and that throws an unhandled exception. With no URL set, the user should see the warning and nothing else. The update code also leaves registry keys and process handles open, and they should be released.

Today StartUpdate behaves like this. If an updater path exists, it runs the updater. On exit code 13 it starts a second updater process and exits. If anything throws, it shows a MessageBox and then calls Process.Start with the supporturl parameter. That call sits inside the catch block, so an empty supporturl throws with nothing to catch it. The path with no updater has the same flaw: it calls Process.Start(url) with upgrurl even when that is empty. The fix I prefer is to call Process.Start only when the string is non-empty. I don't want to wrap it in another try/catch, because that would still try to launch an empty URL and would hide real errors. The return values do not change: true when an updater exists, false when none is installed. I will update the comment about upgrurl to match. While I am in this code I will also close rKey in a finally block in the registry lookup. I will dispose the first Process before it is replaced on exit code 13, and dispose it on the normal path too.

The French launcher probably has the same empty-URL calls and the same leaks, so I will fix it the same way. Its constructor also needs to set UserCtx from the upgrctx parameter. The tests should cover both cases with the URLs unset. With no updater registered, StartUpdate should return false. With a registered PathName that points to a file that is not an executable, it should return true. Each case should record exactly one "Online-Update nicht möglich" dialog. Afterwards the test has to reset the static _prcUpdater cache so it does not affect later tests.